In the IR condition dialog, the mode drop-down and the threshold number box sit on top of each other instead of side by side. Each one takes the full width, so the threshold is hard or impossible to reach and set. The device control is supposed to split the row when both parts are turned on, but before the dialog appears it decides only one part is showing. I want the mode and threshold to appear next to each other whenever both are enabled, so users can pick a mode and enter a threshold that ends up in the generated IR code.

OnOff_Device_Control lays out its parts in ArrangeParts. The radio buttons split the width, and the comboBox and numericUpDown share the next row only when `both` is true. Today `both` is computed from comboBox.Visible && numericUpDown.Visible. ComboBoxVisible and NumericUpDownVisible also read straight from the child controls' Visible. The catch is that in WinForms a child's Visible reads false while its parent chain is not yet shown. So when a dialog sets these properties during construction and ArrangeParts runs, `both` comes out false. Each control then gets the full width at x = 6, and they overlap. Nothing re-runs the layout with the right answer once the form appears, or if something does, it is too late for the state the control was built in.

The fix is to stop asking the child controls what they are and instead remember what the properties were set to. I'll keep two private bools, comboBoxVisible and numericUpDownVisible. Both start true because child controls default to visible. The setters store the value and still push it to the child's Visible, then call ArrangeParts. ArrangeParts and the getters read the stored flags. That also makes the public getters honest before the form is shown, since reading ComboBoxVisible right after setting it true should not return false. I could try re-running the layout on VisibleChanged or on the form's Shown event, but that keeps a wrong first layout and adds event plumbing. Tracking intent is simpler and does not depend on timing.

A test should open the IR dialog and find its Analog_Device_Control, which probably builds on this class and still needs a look. It should enable the control, then check that the single ComboBox and NumericUpDown are both visible and that the combo's Right is at or left of the numeric's Left. It should set a threshold, press OK, and check that the value appears in the generated IR(...) code.